Several property getters and helper methods in the BradeNor.IO code wrap trivial return values in needless temporaries and redundant ternaries, such as "cond ? true : false" or copying a field into a local before returning it. They should return their values directly, so the code is easier to read and review, with no change in behaviour.

Right now the open-state getter sets a bool to `_fileHandle != null ? true : false` and then returns it. The end-of-file getter does the same with `_fileHandle == null || NativeCalls.feof(_fileHandle) != 0 ? true : false`. The size getter copies `_fileSize` into a local first. Elsewhere the pattern repeats: `_progress`, the `returnBitArray` copy, and the `_getdrives()` result held in `returnLong`. None of this adds meaning. I'll return each expression directly.

Behaviour has to stay identical. In the eof getter the ternary binds looser than `||`, so the old code already evaluated the whole OR before applying `? true : false`. Dropping it keeps the same short-circuit, so `feof` is never called on a null handle, and a closed file still reports EOF. The `MarshalAs(U1)` return attribute stays untouched. A test should check three cases: a closed reader reports not-open and EOF, an open reader before its end reports not-EOF, and the size and progress values come back unchanged.